The MSM/MDM connection toolbar, like the APQ, QDL and Bluetooth toolbars, names library modes and message destinations in its own way. The same NORTENIX mode, for example, goes by a different enum name here than in the QDL toolbar, and status, activity-log and toolbar-icon messages use different area names in each toolbar. This toolbar should use the same shared library-mode and message-area names as the others. Choosing NORTENIX or the QPHONEMS option, connecting and disconnecting should behave the same as before. Status, log and icon updates should still reach the same places.

Today this toolbar maps the library-mode combo text to its own QmslLibraryMode members. "QPHONEMS" becomes QPHONE, "QMSL TCPIP Server" becomes TCPIP and "NORTENIX" becomes QMSL_TCP_SERVER. Two places then test for QMSL_TCP_SERVER: the drop-down open handler, which calls PopulateDeviceDescription, and the connect handler, which calls ConnectServerUsingNORTENIX instead of SetSelectedComPort. Messages go out through InitiateMessageSend. The connected and disconnected icons go to ControlArea.QActionButton. The MSMMDM_ADD_* status keys go to ControlArea.QRCT, and every ADD_QRCT_MESSAGE log line goes to ControlArea.QStatusBar.

Each toolbar has built up its own vocabulary for the same concepts. The QDL toolbar calls NORTENIX QMSL_NORTENIX and sends logs to Footer. The APQ toolbar uses BOTTOM_TOOLBAR, APQUEUE and LOGGING_SCREEN. The Bluetooth toolbar uses TOOLBAR and MESSAGE. The APQ toolbar already filters its mode list on a NORTENIX member. The other toolbars are moving to one set of names: QMSL_INTERNAL for the QPHONEMS option, NORTENIX, Toolbar for icons, Statusbar for status fields and Activity for the message log. This file has to follow, or it stops agreeing with the rest.

I am renaming at each call site rather than keeping a local alias or a translation helper. A mapping layer would keep the split vocabulary alive and leave the next reader to guess which name is canonical. The mapping itself is mechanical. Everything sent to QRCT is a status-bar field (phone connected, COM status, SW build, library mode, operating mode), so it goes to Statusbar. Everything sent to QStatusBar is an ADD_QRCT_MESSAGE log line, so it goes to Activity. The two icon messages go to Toolbar. The "QMSL TCPIP Server" option takes QMSL_TCPIP_Server.

The risky part is consistency inside the file. The mode assigned in the selection switch and the two NORTENIX checks must name the same member. If one is missed, choosing NORTENIX would quietly fall through to the serial COM path and its "Failed to Get COM ports" messages. There is also a visible effect. The status text "Connection Method: " is built by concatenating LibraryMode, which uses the enum's ToString. After the rename the status bar shows the new member name: NORTENIX instead of QMSL_TCP_SERVER, and QMSL_INTERNAL for the QPHONEMS option. I think that is acceptable, and arguably clearer for NORTENIX. I also need to check whether the selected mode is persisted by name anywhere for this toolbar, because old stored values might not restore after the rename.

Anything else that still uses the old member names has to move in the same change, or it will not compile. That includes the enum definitions, the receivers that handle ControlArea, and the toolbars not shown here. Probably the receivers dispatch on the area value, so I should confirm that the status bar really listens on Statusbar for the MSMMDM_ADD_* keys and the log view listens on Activity. The exception-source check on "QMSL_CommandCenter" and the button-text state toggling stay as they are.

A test should pin down several things. Each combo text maps to the expected mode. With NORTENIX selected, opening the drop-down populates device descriptions, and connecting takes the NORTENIX path. The connected and disconnected icons are sent to Toolbar. DisconnectStatusUpdate sends its five status keys to Statusbar and its log line to Activity. The failure branches, such as "Failed: COM port connection", "Invalid Choice for Set Phone Mode" and the boot-mode messages, land in Activity.